When the dog dies, the items in its bag simply disappear. Instead, they should drop as free items on the ground where the dog died, and the bag should be empty afterwards, so the player can go back and recover their treasures after reviving.

The death test starts play and holds movement for a while, which moves the dog. It then drains health with HealthController.Instance.AddHealth(-200) and asserts that DeathContoller.Instance.IsAlive is false. After running the host for 6 seconds it expects the dog back at x≈8, probably the kennel. Nothing covers what happens to the bag's contents on death. The only change here is to the test. Whatever drops the items would sit in the death or bag code, and I still need to check whether that already does it or needs work alongside this.

Before dying, I place a known item in the bag with BagController.Instance.PlaceToBag using the ID "2b7d5c1e-8f4a-4e6b-9c3d-0a1f2e3d4c5b" and false. I assert right after death, before the revive run, so the position check reflects where the dog died and not where it was moved back to. The test should confirm that _itemsInBag is empty and that exactly one ItemBehaviour is in the Free state. Using Assert.Single with that predicate also ensures no duplicates are spawned. That free item should sit at x≈11, the spot where the dog died.